Two problems in the FIXOMS order handling need fixing. When the BRIVATIX window is detected as closed, the JAS logout runs from the timer callback instead of on the UI thread that owns the form, which can break UI work during logout. Separately, the summary-row lookup misses existing rows whenever an order has no tag 1 account, because those rows were stored under tag 448, so duplicates pile up.

In the timer's tick handler that checks the BRIVATIX form, once it sees the form is closed it sets BRIVATIXFormIsClosed, logs, and calls LogOutJAS straight from that callback. LogOutJAS probably touches controls owned by frm533, so I marshal the call with frm533.Invoke and a MethodInvoker. If frm533 is null or already disposed, Invoke would throw, so in that case I fall back to calling LogOutJAS directly. I still stop timerChkBRIVATIXForm afterwards. I use Invoke rather than BeginInvoke so the logout finishes before the timer stops. I still need to check that this handler never runs on frm533's own thread in a way that could deadlock.

In the second spot, the existing comment already says the Find key for Account takes tag 1 only, while a new row stores tag 448 when tag 1 is empty. The key must match the insert rule exactly, so I use tag 1 when it is non-empty and tag 448 otherwise, and I update the comment to match. A test should send an execution report with an empty tag 1 and a set tag 448 twice and confirm DtOrderPRjSum finds and updates the first row instead of adding a second.